Several test classes each keep their own private copies of the same small helpers: finding a control by name, clicking a named button, making a unique key. The copies are drifting apart. Tests should share one set of helpers, so that a fix, such as letting the form process events after a click, reaches every test.

This test class carries private static Find, Press and Unique helpers. Find returns the first control from Ui.Controls(parent) whose Name matches. Press casts that control to Button and calls PerformClick. Unique returns the first 12 characters of a GUID. Other test classes hold near-identical copies, and one of them takes a Form instead of a Control. Ui now has public static versions of all three, and its Press also calls Application.DoEvents after the click. A new declaration-editor test class is written against those shared helpers.

I delete the private copies here and add a using static for Customs.Tests.Ui, so the existing calls resolve to Ui without edits at each call site. Id stays private because it uses a test-specific table key. One behaviour changes: presses now pump the message loop. The tests in this file that rely on Press should still pass, and those runs should be checked. Any leftover local helper with a clashing signature, such as a private Call, needs a look for ambiguity.